In RefreshFocusedRow, the local variable for the focused legend presenter is named mFocusedSymbol. The m prefix marks a member field, so readers may take it for class state. It should get an ordinary local name so the method reads correctly, with no change in behaviour.

RefreshFocusedRow reads the focused row from mGraphicLegendGridView and casts it to LegendPresenter. If the result is non-null, it takes FocusedRowHandle. When that handle is negative, meaning a group row, it finds the presenter's index in mLegendList and converts that index back to a row handle through GetRowHandle. It then passes the handle to mGraphicView.SelectedIndexChanged. The local is called mFocusedSymbol, which looks like a field next to the real fields mGraphicLegendGridView, mLegendList and mGraphicView. I will rename it to focusedSymbol, the camel-case form used by locals such as rowHandle and rowIndex.

The rename touches the declaration, the null check and the IndexOf call, and nothing else in the method. I should probably make sure no field named focusedSymbol exists in the class, so the new local does not shadow one. The copy handler's generic str is being renamed to msg in the same pass. Behaviour does not change, so a successful build and the existing focus-selection behaviour are enough to check the work.